The immediate-ending test covers only a daughter whose hope is the queen. It never checks the tutorial's hope, "000아직 정하지 않음", where the hope guide should turn to the worker's guide. That path should be tested too: ruby cost, the guide's title, and her ending beginning.

Today AnImmediateEndingTakesTenRubiesAndBeginsHerEnding enters the room with the queen hope. It gives abilities 3 and 4 at 80 and 12 rubies, opens the hope guide, takes the immediate ending and expects 2 rubies left. I want the same flow for a daughter left on the tutorial's hope. For her the guide should be the worker's, "[ffff00]일꾼 [ffffff]가이드", reached with abilities 1 at 70 and 2 at 80. Putting an assertion on StatusDetail_HopeGuide(Clone)/Title pins down which guide opens, not only that rubies drop.

EnterRoom and NewFamily hard-code "001여왕", so both need a hope parameter that defaults to the queen. That keeps the other tests as they are. Giving it a default is better than adding a second helper. Choosing a hope in Create clicks MessageBox(Clone)/OK unconditionally. For the tutorial's hope I expect no confirmation is asked, so that click only happens when the box is shown. That condition probably deserves a second look for timing, since it checks Shown once without waiting.